The text stored in RefDescription_Cache (authors, year and title, e.g. "Doe, J.; Roe, R. (2001): A title") is built in two separate places: when a reference is saved in the editing form and when references are imported. Each place has its own copy of the formatting rules, so they can drift apart. Both paths should always produce the same description from one shared definition.

On save, the form uses a private ReferenceDescription helper. It collects the relator names from ReferenceRelator ordered by Sequence and joins them with "; ". If DateYear is not null it appends the year in parentheses, separated by a space when there are authors. It then adds ": " before the title only when there are authors or a year, and uses an empty string if the title is null. The import code repeats the same rules on its own relator list and column dictionary. It decides whether a year exists by checking whether the DateYear key is present, not by a DBNull check, and it takes cols["Title"] directly. I want a single public static Reference.Description(authors, year, title) that both callers use, and I will drop the form's private helper.

The helper takes year and title as plain objects so both callers fit. The form passes t["DateYear"] and t["Title"], which can be DBNull. The import passes null when the year key is missing. So the year check must treat both null and DBNull as absent, and a DBNull title must come out as an empty string. Relator names still need to be ordered by Sequence before the form passes them in. Tests should check the form and import paths against the same cases: no authors, no year (null and DBNull), a DBNull title, and several authors in sequence order.